The input slider code is hard to read because of several vague or misleading local names. In the touch-drag path, the point projected from the previous touch position is called `hitpoint` and the point from the current position is called `lastpoint2`, which is close to the reverse of what they hold. In `MoveToValue` the wrapped value is called `vact`. In the snap-back code a clamped float is called `intVal`. These names should say what the values are, and redundant temporaries should go, so the drag and wraparound logic can be maintained safely. Behaviour must not change.

In the touch branch I cast a ray from `touch.position - touch.deltaPosition`, which is the previous frame's position. I convert the hit into the collider's local space and store it in `hitpoint`. Then I cast from the current `touch.position` and store the result in `lastpoint2`. `delta` is their difference. The names hide which value is "last", and that matters because the sign of `delta` decides the direction the slider moves. I rename them to `lastHitPoint` and `currentHitPoint`. `delta` stays the same subtraction in the same order, last minus current. Both early `return`s on a raycast miss also stay.

The other renames follow the same idea. In `MoveToValue`, `vact` is the value of `v % 1f`, so I call it `wrapped`. That also fits the existing comment, which already talks about "the wrapped value". The loop condition and the assignment `v = wrapped` keep the same comparison, so a target like 1.0 from `MoveToNextTick` is still kept when it is closer than the wrapped 0. In the out-of-range snap, `intVal` suggests an integer, but it is the result of `Mathf.Clamp(Val, 0, 1)`, so I call it `boundVal`. It is still passed to `ApproachTarget` with the same `snapResponse` and 0.0001f.

In the raycast helper I drop the `hitCollider` temporary and return the expression directly. The operand order stays the same: `hit.collider == collider` is evaluated before `collider != null`. The call to `collider.Raycast` that comes just before it still runs on a null collider exactly as it did before. I am not changing that here, although it may need a look separately. The related tidy-ups elsewhere, such as dropping redundant casts on `Instantiate` and renaming `l` to `inputs`, are also pure cleanup. A test should pin down that dragging a touch across the collider moves the slider in the same direction and by the same amount as before. It should also check that looping `MoveToValue` still takes the shorter path across the seam.